The headless scene and prefab builder fills in only what serialized fields point at. Much of the game instead looks up children and components by name or by type: scroll rects expect a viewport and content, scroll items expect thumb, lock, check and button children, and the battle views, grids, turn view and difficulty toggles are fetched off transforms. The player badge rank animation also needs a background, an animator and a badge. As things stand, those lookups come back empty and menus and battle scenes fail when run under the host. The built objects should carry enough of this structure for those paths to run.

Today `Prefab(type)` makes a root with a RectTransform, adds the requested component, sets up menu basics when it is a `Menu`, and calls `Wire`. `Wire` walks serialized fields through reflection and, for each GameObject or Component field, creates a named child and adds the field's type to it. That covers everything reached through the inspector. It covers nothing the game finds by hierarchy or by `GetComponent` on an object that a field only holds as a plain Transform. Fields like `m_PlayerViewTransform` or `m_OffenseGridTransform` get an empty child, so whatever later asks it for a `UIPlayerView` or `UIGridView` gets null. A `ScrollRect` built this way has no viewport or content. Scroll items have no Thumb, Lock, Check or Button. A RectTransform row prefab has no label. The badge animation registered from `Prefab(typeof(PlayerBadgeAnimated))` is a single object with no background, no animator and no `PlayerBadge`.

I want one hook that runs for every component the builder creates, both the root made in `Prefab` and each field child in `Wire`. It gets the field name, because for Transform-typed fields the name is the only thing that says what the object is for. In `Prefab` I'll pass the type name plus "Prefab" so the same name test works there. The hook switches on what it has. A `ScrollRect` gets Viewport and Content and has them assigned. An `IScrollItem` gets a LayoutElement, the three image children and a Button whose image is set. A bare RectTransform whose name contains "Prefab" gets a LayoutElement and a TextMeshPro "Label". A field named in a small lookup table gets the real view component, which is then wired one level deeper. Grid views also get a "Placeholder" child. The difficulty controller gets three "Difficulty" children, each with a Toggle.

The alternative would be to declare the per-type structure inside `Wire`, or to build each such prefab by hand the way I'll do for the badge. Per-field handling inside `Wire` would mix the generic reflection walk with game knowledge. Hand-building every view would repeat what `Wire` already does. A table keyed by field name keeps the special cases in one readable place. The badge is the exception, since its shape (a root, a Background image, a Badge with Animator, `PlayerBadgeAnimated` and a wired `PlayerBadge`) does not follow from any field, so I'll build that one explicitly.

A few edge cases need care. `Prefab(typeof(RectTransform))` would fail on `AddComponent` because the root already has one, so it should reuse an existing component of that type first. The RectTransform branch checks the exact type and calls `field.Contains`, so it relies on a non-null name. Both call sites pass one, but the table branch still guards for null. Because `Toggle` here is the game's own `Battleship.UI.Toggle`, I need to qualify it and not leave it clashing with the UnityEngine one once the new `using Battleship.UI` is added. That also means checking that `Image`, `Button` and similar names still resolve to the intended UnityEngine.UI types after the new usings.

Separately, `Wire` filters non-serialized fields with `f.IsNotSerialized`. That property is probably flagged obsolete on newer runtimes. Checking `FieldAttributes.NotSerialized` on `f.Attributes` tests the same flag without the warning, so I'll switch to that.

Tests should load "Animation/PlayerBadgeRankAnimation" and find a Background image and a Badge with Animator, `PlayerBadgeAnimated` and `PlayerBadge`. They should check that a built ScrollRect has a viewport and content whose parents are right. They should check that scroll items carry their four children with the button's image assigned, that a grid transform field resolves a `UIGridView` and has a Placeholder, and that the difficulty controller has exactly three toggles. A menu and a battle scene should also come up under the host without null lookups.